In AI mode, the AI cars' difficulty comes from the player's overall match progress rather than from the match being raced. A player who replays an earlier match meets AI tuned for a later one. The AI level should follow the match actually being played.

Right now, when RaceMgr.Inst.isAIMode is set, CarMgr fetches the CarAILevelDesc using Global.gPlayerData.IMatchMapLevel. That field is the player's progress marker, not the match being raced. For a first-time run they probably coincide, but once a player goes back to an earlier match, the AI cars are built from whatever row matches their furthest progress. The AI level rows are meant to share IDs with the race levels, so the key should be the road currently loaded. I'll take it from RaceMgr.Inst.CurRaceMode.MapCreator, cast to MapCreatorGroup, and use CurRoadDesc.ID.

The cast assumes AI mode always runs through a MapCreatorGroup. I still need to check that. If that doesn't hold, the cast will throw instead of quietly picking a wrong row. The loop that creates cfg_AICarNum cars and alternates them on either side of the player stays as it is. For the test, I'll set IMatchMapLevel to 2 and start AI match 1. The AI cars should still spawn and drive using match 1's own level row.